The ProjectMemberAutoAssignModes enum is being brought in line with .NET naming, so its members now use PascalCase (DistributeEvenly, FirstAccept, GroupSourcing) instead of distributeEvenly, firstAccept and groupSourcing. The project-template auto-assign info classes still refer to the old lower-camel-case names, so they no longer build against the renamed enum. Each class should keep reporting the same auto-assign mode under the new member names, so that template auto-assignment behaves exactly as before.

Each concrete auto-assign info class overrides AutoAssignMode with an expression-bodied getter that returns a fixed ProjectMemberAutoAssignModes member. TemplateUserDistributeEvenlyAutoAssignInfo returns distributeEvenly, TemplateUserFirstAcceptAutoAssignInfo returns firstAccept, and TemplateUserGroupSourcingAutoAssignInfo returns groupSourcing. Once the enum members are renamed to PascalCase, those three references stop compiling. That is the whole cause of the problem here. The fix is to point each override at the matching renamed member, one for one. I am not adding compatibility aliases on the enum, because that would leave two spellings for every mode.

I have to keep the mapping exact. The FirstAccept class must still return FirstAccept, and the same goes for the other two, so nothing that switches on AutoAssignMode changes behaviour. I do not expect an effect on XML template files. These getters are read-only, and the FirstAccept override carries [XmlIgnore], so the property is probably never written by name. It is still worth checking that no stored template or other serializer persists the enum as text. Clone and DeadlineInHours are unaffected.

Other code that uses the enum also has to compile after the rename. The HTML summary code that adds the self-description label currently compares against SelfDescription, and that comparison is being changed to FirstAccept. I should look at what that comparison now means, and I should search the rest of the solution for remaining old names. A small test should check that each class's AutoAssignMode returns the expected renamed member, both directly and after Clone().